The weapon crate feature repeats its key names and categories as literals in several places. The crate prefab name "WeaponCrate_bal" appears in the piece-table setup, the repair/icon code, the asset loader and the recipe builder. The template prefab "FierySvinstew" is hardcoded, and the Meads/Food categories for weapons and armour are spelled out inline. A rename or a category change means hunting down every copy, and missing one breaks the crate without any clear error. Each of these values should be defined once and shared, with behaviour left as it is today.

Right now this file resolves the crate's piece table by passing the literal "WeaponCrate_bal" to TryGetCratePieceTable. It resolves the template by passing "FierySvinstew" to TryResolveTemplateAll. Later it fetches the crate prefab again with db.GetItemPrefab("WeaponCrate_bal") to take its icon. The category choice is also inline: weapons get Piece.PieceCategory.Meads and armour gets Piece.PieceCategory.Food, both in the automatic pass and in the two AddManualList calls. Inside the manual-list loop, CrateCategories.Assign is told whether the entry is a weapon by comparing the category against Meads.

That last comparison is the real hazard. The "is this a weapon" flag comes from comparing against a literal that must match whatever the caller passed in. If someone later moves weapons to a different category in only one place, the comparison silently goes wrong and weapons get armour sub-categories. The prefab name is repeated across files: the loader's itemNameList and the recipe builder's resultItemPrefab use the same string. A typo in any of them would leave the crate unregistered, or give it a recipe for a missing item.

Launch already holds shared values such as projectName. So I'll put WeaponCratePrefabName, TemplatePrefabName, WeaponCategory and ArmorCategory there and use them everywhere. The recipe builder declares resultItemPrefab as a const, so WeaponCratePrefabName has to be a const string rather than a static readonly field. I'll make the categories consts too, so they can be compared directly. A separate config file or a per-call parameter would be more than this needs. None of these values are meant to be configurable by users, only kept in one place. The ghost-bounds code probably also looks up "WeaponCrateArmorRig" by a literal. That name belongs to the rig, so it should live on ArmorRig as RigName rather than on Launch.

The values must equal today's literals exactly: "WeaponCrate_bal", "FierySvinstew", Meads and Food. Otherwise existing saves and piece tables stop matching. The comment above the automatic pass says weapons go to Meads and armour to Food. It stays true only while the constants keep those values, so I'll leave it alone. The new comparison against Launch.WeaponCategory keeps the weapon flag correct for manual lists, as long as WeaponCategory and ArmorCategory stay distinct. If they were ever equal, every armour entry would be treated as a weapon. That's worth noting beside the constants.

A test should confirm that the crate prefab still loads and its recipe still registers. It should confirm that weapons land in Meads and armour in Food, for both the automatic pass and the manual include lists. It should also confirm that the repair/icon code still finds the crate icon. A grep for the old literals should come back empty apart from the constant definitions.